In two stock-update loops, the value read from the `khole` column is held in a local called `solo`. That name suggests a lot number, while the column holds a storage or cabinet location. Readers can confuse the two, especially near the lot-matching comments. The variable should be named after the column it comes from.

In both loops, the receive path around CNTonKhoNhanCT and the return path around CNTonKhoTraCT, each row's `khole` field is read into a local string named `solo`. The comments nearby talk about lot rows and "no lot check", so `solo` reads as the lot identifier even though its source is `khole`. That mismatch makes it easy to pass the wrong value when the update call or AddTonKhoTuTruc is written or changed. I'm renaming the local to `khole` in both places, so it matches the column and the same name is used in both loops. The null handling stays as it is.

This only works if every later use of the variable inside each loop body is renamed too. I still need to check those uses, because any reference left as `solo` will fail to compile unless another `solo` exists in that scope. I also need to make sure no other `khole` local in the same method now clashes with the new name. Behaviour does not change, so the main check is that the project builds and the existing receive and return tests still pass.